Changing the model unit system rescales each compartment's stored mesh positions, and the envelope's hydrostatic table with them. That corrupts geometry that is meant to be held in metres. A unit change should rescale only the volume and leave meshes and stored tables untouched. A project without an envelope should also be able to change units.

At present, `Scale` in this class cubes the scale factor into `Volume`. It then multiplies every point in `Positions` by the factor and nulls `geometry` so the getter rebuilds the triangles. The envelope subclass also scales its `HydrostaticTable` draught range and trim. We are moving to a single convention: mesh positions and tables stay in metres, and the view models convert to display units when they show values (for example `ConvertToMeters` in the compartment and envelope info views). Under that convention, scaling positions on a unit change gives wrong geometry. So `Scale` keeps only the volume line, and the position loop and the reset of `geometry` both go, because the positions no longer change.

The envelope override goes away, and the project's unit change calls `Envelope?.Scale` so that a null envelope no longer throws. A test should switch units, for example to millimetres, and check that the mesh coordinates and the hydrostatic table are unchanged. It should also check that the volume scales by the cube of the factor, and that a project without an envelope changes units without error.